LoadDataForLanguages keeps the parsed list in a static field that every call overwrites. If two downloads overlap, one call can copy items belonging to the other. Each call should work only with the data it downloaded itself, so concurrent loads stay independent.

Right now `data` is a static `List<SurahCustomClass>`. LoadDataForLanguages resets it to null, awaits `httpClient.GetAsync`, fills it from the response, and then copies each item into a fresh object in `values`. Because the method awaits between the reset and the copy loop, a second call can start during that gap. It can null out or replace `data`, and the first call then copies the wrong set or nothing. Nothing else in this file appears to need the field between calls, so it should not outlive a call.

The fix is to declare `data` as a local at the point where it is currently reset, and to delete the static field. I will reword the comment about "the static list" to refer to the parsed list. I considered a lock, but a lock cannot be held across an await, and a local is simpler anyway. `dataList` stays static and is unaffected. A useful test would start two loads against different URIs at the same time and check that each result contains only its own items.